Three problems on the item screen need fixing. Removing a tree node crashes when its parent node cannot be found by tag, because the parent is used without checking. When an item-number lookup returns nothing, the busy indicator stays on, so the screen looks stuck. And the stock shown split into main and sub units is wrong: 23 pieces with a packet size of 12 shows as 2 packets plus 11 pieces instead of 1 packet plus 11. The screen should not crash, should not stay busy after an empty lookup, and should show correct packet counts.

When a tree item is removed, the code clears _TreeViewItemMainItem and calls GetItemFromTag with _ItmMainId to find the parent. It then calls Items.Remove on _TreeViewItemMainItem at once. If the lookup finds no match, the field stays null and this throws. I'll wrap the Remove call in a null check. After that the field and _FoundTreeItemFlag are still reset the same way as before. Skipping the removal when there is no parent seems right, since nothing is there to remove it from.

In GetRowOfItm_Completed, an empty or null result goes to the else branch, which only returns. For the "ItmNum" user state, the success path probably clears the busy indicator further down, through the chain of units and then FillData, so an early return leaves MybusyIndicator.IsBusy set to true. Before returning, I'll set it to false when ToolsShare.Nvl(e.UserState, "") equals "ItmNum". I'll leave "ItmMainNum" and any other state as they are for now. Whether they turn the indicator on at all still needs a look, so I'd rather not clear it for them blindly. I'll update the summary comment to match.

The quantity split sets ITM_CURRENT_QUANTITY_MAIN to Math.Round of the quotient and ITM_CURRENT_QUANTITY_SUB to the modulo. Rounding disagrees with the remainder whenever the fraction is more than .5: 23/12 rounds to 2 while the remainder is 11. Math.Truncate gives a whole-unit count that matches the remainder. Math.Floor would give the same result for non-negative quantities. For a negative quantity, Truncate together with C#'s sign-following % still satisfies main × factor + sub = quantity, so Truncate is the better fit. I'll fix the comment as well. Tests should check 25/12 gives 2 and 1, 23/12 gives 1 and 11, an exact multiple gives a remainder of zero, and a negative quantity still adds back up to the original.